The deleted-flag values are used under mixed names across business classes: Deleteds.False, Deleteds.True and Deleteds.No. That reads ambiguously and keeps the code inconsistent. New records should use one clear "not deleted" value everywhere, so the soft-delete state is obvious at each use.

The BusPasse constructor sets deleted = Deleteds.False when a new record is built. Sibling classes use the same pattern. BusProdutoDesconto and BusConfiguracao also use Deleteds.False, BusAutocarro uses Deleteds.True in Delete() and when marking its motoristas, and the terminal class uses Deleteds.No. A boolean-style name on a three-way-looking enum hides what the value means. The fix is to use Deleteds.NotDeleted here, matching the other classes and the new code that already uses it, such as RefeicaoAgenda and GestaoEspacosProdutoLocal.

I rename the value at its use sites rather than adding aliases, so only one spelling remains. Every other use of the old members across the project still needs a look. While I'm here, I drop the unused usings for Produtos.Stock and Utilizadores.Clientes. Before removing them, I should confirm that nothing in the file depends on those namespaces. A test should check that a freshly constructed BusPasse reports Deleteds.NotDeleted and that the stored value is unchanged.